In the flash upgrade map context, the backing field for the Areas collection is named mapRegionsProperty, so it does not match the property it serves. Rename it so the backing field follows the name of its property, as elsewhere, making the code easier to read and search.

Right now the Areas property reads and writes a private Property<Collection<FlashUpgradeAreaContext>> called mapRegionsProperty. Nothing else in the class calls the collection "map regions". The convention in the other contexts is the public property name plus "Property", as in MapContext's own areasProperty. This is the same sweep that is also fixing names like desinationContextsProperty and maxLevelCharacterAchievements in other files. The mismatch makes a reader think there is a separate regions concept.

I'll rename the field to areasProperty and change only the getter and setter that use it. The public Areas member keeps its name and type, so data bindings that resolve by property name should be unaffected. The field is private and readonly, so any other references to it can only be in this class; I still need to check whether anything else here refers to it. No behaviour changes, so a compile plus an existing binding or smoke check on the flash upgrade map is enough.